On the news search page, the search term typed by the user is echoed back into the page exactly as received. Terms containing characters such as <, > or & can distort the page. The paging links also mangle terms with spaces, & or non-ASCII text, so later pages lose the search. The term should display literally, and paging should keep it intact.

Right now `getkey.Text` is set straight from `Request["keywords"]`. Anything markup-like in the term is written into the response as-is, instead of showing as the literal text the user typed. The paging URL is built by concatenating `news.aspx?keywords=` with `Server.UrlDecode(Request["keywords"])`. That is backwards: the request value is already decoded by ASP.NET, and decoding it again produces raw spaces, ampersands and multibyte characters in the query string. An `&` in the term then splits it into a separate parameter, and a literal `%` or `+` gets corrupted on the next page.

The display side needs `Server.HtmlEncode` on the term. The link side needs `Server.UrlEncode`, so the term survives one round trip through the query string. The separate `keyword` used for the where clause still goes through `WebUtility.replaceStr(Server.UrlDecode(...))`. I am leaving that alone here, since it serves a different purpose. A test should search for a term containing `<b>`, `&`, a space and Chinese text. It should confirm the label shows the text literally and that page two returns the same results.